The collection-change notifications in the drawing canvas's visual collection wrapper are cluttered with redundant `(object)` casts on the item, old item and item-list arguments passed to `NotifyCollectionChangedEventArgs`. This noise makes the code harder to read. The code should be tidied so it reads cleanly, while every event keeps firing with the same action, items and index as today.

Right now `OnCollectionChanged` (both the single-item overload taking a `Visual` and index, and the overload taking a `VisualCollection`) and the replace path that inserts at `index` then calls `RemoveAt(index + 1)` all build `NotifyCollectionChangedEventArgs` with explicit `(object)` casts. `Visual` and `VisualCollection` are reference types, so they convert to `object` implicitly. The casts add nothing, and the compiler would probably pick the same constructor overloads without them. I plan to drop the casts and leave the null check on `_collectionChanged`, the actions and the index arguments as they are.

The edge case to watch is overload resolution. `NotifyCollectionChangedEventArgs` has constructors taking `IList`, and `VisualCollection` implements `ICollection` and `IEnumerable`, not `IList`, so I expect the `(action, object)` constructor to stay selected. I still need to confirm this, because a silent switch would change the event payload. A test should subscribe to the event and check that each path reports the same action, NewItems and OldItems contents, and index as before.